A gradebook progress record, tw_GradebookStudentProgress, stores a CourseID, but the data model gives no way to move from that record to its course. Code that needs course details has to look the course up by ID by hand, and deferred or eager loading cannot fetch it. The same gap exists on program-course joins, course-teacher joins and tag joins. I want each gradebook progress record to expose its course as a navigable association. It should stay in sync with the course's own collection of progress records, and the foreign-key column should stay consistent with the related object.

Right now tw_GradebookStudentProgress has a plain CourseID column property. It changes _CourseID and raises the property-changed notifications, and nothing more. The only EntityRef association on the class is tw_CourseJoinAssessmentPeriod, so there is nothing LINQ to SQL can follow to reach tw_Course. That is why callers end up querying the course separately. The fix is to add the association the designer would have generated if the relationship had been in the model.

I am following the same pattern as the existing tw_CourseJoinAssessmentPeriod association. I add a private EntityRef<tw_Course> field and initialise it to its default in the constructor. I add a tw_Course property marked with an AssociationAttribute named tw_Course_tw_GradebookStudentProgress, with ThisKey and OtherKey both set to CourseID and IsForeignKey true. The setter detaches the record from the previous course's tw_GradebookStudentProgresses collection and attaches it to the new one. When a course is assigned, it copies value.CourseID into _CourseID. When the course is cleared, it resets _CourseID to default(System.Guid). Hand-writing a lookup helper would miss LoadWith and the identity-tracking that the attribute-based mapping gives for free, so I am not taking that route. The CourseID setter also needs a guard: if _tw_Course.HasLoadedOrAssignedValue, changing the raw ID throws ForeignKeyReferenceAlreadyHasValueException. That keeps the scalar key and the entity reference from drifting apart.

One edge case is that CourseID is a non-nullable Guid, so clearing the reference leaves an empty Guid rather than null. That is worth remembering when a record is detached. Another is that code which today sets CourseID after touching the association will now throw. I should check for such call sites. The setter also depends on tw_Course exposing a tw_GradebookStudentProgresses EntitySet with matching attach and detach handlers. That has to be added to tw_Course alongside this work. So do tw_ProgramJoinCourses, tw_CourseJoinTeachers on tw_Course and tw_Teacher, and tw_TagJoins on tw_Tag, for the sibling entities that get the same treatment.

A test should assign a course to a new progress record and check three things: CourseID matches, the record appears in the course's collection, and PropertyChanged fires for tw_Course. Setting the reference to null should remove the record from the collection and reset CourseID. Setting CourseID directly after a course has been assigned should raise ForeignKeyReferenceAlreadyHasValueException.